When the value range is split into equal-width classes, the last class's upper bound often fails to land exactly on the maximum because of float rounding. The final class should end exactly at the maximum, so the top value always falls inside a class.

The loop builds each range as a tuple of lastValue and lastValue plus rangeStep, where rangeStep is (max - min) / numberOfClasses. It then advances lastValue by rangeStep. Because this is repeated float addition, rounding error piles up over the iterations. The last upper bound can come out a little below or above max, and the existing comment already admits this. If it lands below, a value equal to max probably falls outside every class, depending on how the ranges are tested elsewhere. That still needs a look.

The narrowest fix is to use max directly as the upper bound when i is numberOfClasses - 1, and to leave the other bounds as they are. I could compute each bound as min + (i+1) * rangeStep to reduce drift, but that still doesn't guarantee an exact max. Pinning only the final bound does, and it keeps the lower bounds unchanged. The comment needs to say the last range now ends at the maximum. A test should use awkward values, such as a non-terminating step, and assert that the last tuple's Item2 equals max exactly. It should also cover numberOfClasses of 1.